In the FPM data and parameter wrappers, the setters that reject an out-of-range value throw CFviException with a bare literal 11 as the error code. That number says nothing to a reader. The code should name the invalid-parameter error, matching the other FPM classes, without changing the code callers receive.

Today the Scale and Score setters of CFviFPMData call Module1.SetScale or Module1.SetScore. If that call returns false, they throw a CFviException built from the integer 11 and a location string. The other FPM wrappers use the same magic number: the CFviFPM Check helper, CFviFPMParamRefine, and the CFviFPMParamAreaScore setters. In every case, 11 means the supplied value was rejected, so it is the invalid-parameter case. I'm switching all of these sites together to FVIL.ErrorCode.INVALID_PARAMETER so the meaning is spelled out and the codes can't drift apart.

The behaviour has to stay identical. I still need to confirm that INVALID_PARAMETER really equals 11 and that CFviException accepts that type, either through an overload or a conversion. If it doesn't, callers comparing ErrorCode against 11 would break. The location strings, including the odd "DRAVELIN::" prefix, stay as they are. A test should set a rejected Scale or Score value and assert that the exception's error code equals INVALID_PARAMETER and still equals 11.